The test suite cannot check that error rows get emailed, because no mail server is available to receive them. I want a local SMTP server that tests can start, with a way to read back what it received. The point is to confirm that enabling mail-on-error actually sends a message. Alongside this, work-log folders should be named in a way that never depends on the machine's regional date format.

The test Server helper starts a Python module on a free port with its own root folder. It currently covers FTP and HTTP. It redirects stdout and stderr and begins async reads on both, but attaches only an empty ErrorDataReceived handler, so nothing the child prints is kept. For mail I can use aiosmtpd run with -n and -l 127.0.0.1:{0}. That module probably prints each message it gets, so the helper needs to capture stdout into a StringBuilder the tests can read. The builder gets locked because the callbacks run on another thread. Python buffers stdout when it is piped, so I set PYTHONUNBUFFERED=1 through the ProcessStartInfo; otherwise a message could sit in a buffer until the process exits.

This means building the ProcessStartInfo as a variable before calling Process.Start, and swapping the no-op handler for one attached to OutputDataReceived. A mail test should turn SSL off and mail-on-error on, cause a copy error, and then poll Output for a while until it shows the message. A second test should check the work-log row and its file.